The Undefined value of EnumPoultrySampleInvoiceTo shows its raw resource key as its label instead of localized text, unlike the other values of the enum. It should get its label from the enumeration localization resources, like its siblings, so users see a proper translated label.

Right now the Display attribute on Undefined sets only Name, using nameof of the EnumPoultrySampleInvoiceTo_Undefined resource property. Without a ResourceType, display-name resolution treats Name as a literal string, so the label comes out as the key itself. The doc comment even says so. Farmer and the other members pass typeof(ResourceFiles.LocalizationForEnumerations) as ResourceType, so their labels come from the resource lookup. The fix is to give Undefined the same ResourceType and drop the comment, since it no longer holds. I'd rather not hardcode a literal Name, because that would go around localization and differ from the other members.

The EnumPoultrySampleInvoiceTo_Undefined property is referenced through nameof, so it compiles, which means the resource key probably exists. I should still check that each culture's resource file has a sensible value for it. A test should check that the display name of Undefined comes back as the resource value, not the key string, and that it changes with the current UI culture.